The scene dump that describes objects breaks when a poo item has no mesh filter among its children. It throws a null reference instead of printing the description. The dump should still produce its text in that case, and simply leave out the poo model line.

Right now the dump loop gets `StreamOverlayDragableWithText` on each object. When that component is a `StreamPoo`, the loop calls `GetComponentInChildren<MeshFilter>()` twice and reads `.mesh.name` and `.transform.localScale` from the result with no check. If a poo object has no MeshFilter under it, the call returns null and the whole string build throws. A debugging aid should never fail like that. Calling the lookup twice is also wasteful.

My fix is to look up the MeshFilter once, and only when the item is a `StreamPoo`. I keep it in a local and print the line only when that local is not null. I could use null-conditional access instead, but with a Unity component `?.` skips Unity's overloaded null check, so a plain `!= null` comparison is the better choice. Non-poo items still get no model line, as before. A test should dump a scene holding a poo object with its mesh child removed and check that no exception is thrown and the item line is still present.